The Options menu in the main window has no entries, because no option page has a screen behind it. Users cannot open the options, snippet colour or snippet font settings from the application. Each option page should be reachable from that menu and open its own dialog.

Right now PageForms starts as an empty dictionary. Requestors only exposes its keys, so anything that builds a menu from OptionPages.Requestors, as the main window's option commands do, finds nothing to list. _GetFormFromRequestor probably looks the requestor up in this same map, so no page can be opened either. I want to fill the dictionary with a factory for each page header: misc options, additions and omissions, enhancement options, the VB namespace page for VB-to-C#, project conversion, snippet syntax colours and snippet fonts.

I use factories and not ready-made instances because each caller disposes the form after ShowDialog, so every open needs a new one. The dictionary's entry order sets the menu order, as the summary promises, but I should still check that enumeration keeps insertion order here. frmVBNamespaceOptions gets -1 as its argument, and I need to confirm what that value means. A test should check that every key in Requestors gives a non-null form with the requested start position.